When an object scales in place without moving (start and end positions are the same), its scale animation breaks. The scale should still change smoothly over the step's duration, reaching the end scale on time instead of producing bad values.

Right now the scale update adds or subtracts pcT / positionDistance * scaleDistance, so scaling is driven entirely by how far along the path the object has travelled. When positionDistance is zero, because the object only scales at one spot, that division is by zero. In float math it gives infinity or NaN, so the scale either jumps straight to endScale or turns into garbage. The early branch that sets pcT to 0 when ElapsedGameTime.Milliseconds is 0 doesn't help either, since 0/0 is NaN and the endScale clamps never trigger on NaN.

I'll compute a per-frame fraction once. When positionDistance is zero, it comes from elapsed time divided by the current step's duration, timings.Peek(). Otherwise it stays pcT / positionDistance. Both the grow and shrink branches use this value, so movement-driven scaling behaves the same as before. I'm assuming timings.Peek() is nonzero and in milliseconds; that still needs checking. A test should scale an object in place over a known timing and confirm the scale reaches endScale at about that time with no NaN along the way.